The embedded language service leaks over a long session. COM interface pointers taken for the Intellisense project manager, the Intellisense host and the running-document lookup are never released. Each regeneration of the secondary buffer also adds another handler to the script's replace event. A Template directive whose Language is empty or not recognised throws when the contained language settings are looked up, instead of falling back to C#. Separately, tokens in the generated code can map to the wrong column in the template. Editors should stay stable, map positions correctly and accept any Language value.

The contained-language property reads the Template directive's Language, upper-cases it, and indexes Service.ContainedLanguages with it directly. The C# default covers only a missing directive. An empty Language attribute, or a language that has no entry in the dictionary, ends in a KeyNotFoundException. A null Language would fail even earlier, on ToUpper. I want an empty or null value treated like a missing directive. For a value that does not match, I'll use TryGetValue and fall back to the "C#" entry. The result is still cached in _containedLanguageSettings, so editing the attribute later still has no effect. I'll update the comment to say so. A test should check that empty, null and unknown values such as "VB6" all resolve to the C# settings without throwing.

Now the reference counts. FindAndLockDocument hands back docData as an AddRef'd IUnknown, even with RDT_NoLock, and the code ignores it. QueryService and CreateIntellisenseHost each return an IntPtr that Marshal.GetObjectForIUnknown wraps. The runtime callable wrapper takes its own reference, so the raw pointer's reference must be released after wrapping. Otherwise the project manager and the host are never freed. I'll release docData only when it is not IntPtr.Zero. I'll release unknownPtr right after GetObjectForIUnknown in both places. The generic QueryService helper in the service class has the same pattern and gets the same release. I'm releasing the raw pointer rather than calling ReleaseComObject on the wrapper, because the wrapper is still in use afterwards.

The replace handler is added to Script.ReplaceHandler as a lambda each time the buffer is assembled, and it is never removed. Every run stacks up another closure. Each closure holds its own replaces list, and older closures keep earlier lists alive. I'll store the lambda in a local of type Script.ElementReplaceHandler, subscribe it just before AssembleScript and unsubscribe it right after. A test can run the assembly twice and check that the handler count does not grow, or that a second run does not invoke the first closure.

The secondary-to-primary mapping has a real logic error. The column offset is computed from the span start indices. An offset from start indices only makes sense on the mapping's first line, yet the condition compares the token's end line with the span's end line. With a multi-line mapping, a token on the first line gets no shift, and a token on the last line gets shifted by an unrelated first-line offset. I'll compare tsSecondaryToken.iStartLine with span2.iStartLine and fix the doc comment to say "starts on the first line". For single-line mappings nothing changes. A test should use a mapping that spans several lines and check columns on the first line, a middle line and the last line.

The service's ParseSource casts GetSource to Source with as and then uses it. A file closed meanwhile, or a different kind of source, gives null and a NullReferenceException on the background parse thread. In that case it returns null. The hierarchy explorer's icon and graphics leaks are the same kind of cleanup and go along with this.

The remaining edge: releasing docData when FindAndLockDocument finds nothing must be skipped, hence the zero check. For QueryService I'm assuming a successful call means a non-null pointer, which is probably fine since the result is used right away anyway.